The method that refreshes the speech recognition licence state doesn't report that state. It reports whether the installed Dragon product fits the licence flags. A user who holds the licence through SpeechLive or a speech profile can still get false and have the offline queue stopped. The method should report, and act on, the recognition licence alone.

Right now UpdateAndReturnSrLicenseState sets QuickAccess.IsSrLicenseAvailable when the licence type is SpeechLive or SpeechProfile. It then asks DragonProductInfo.IsDragonProductCompatibleWithLicense, passing that flag and QuickAccess.IsDrLicenseAvailable. The answer from that engine check decides two things: whether SRController.I.SRLicenseRevoked is called, and what the method returns. So the method's name and summary promise one thing, and an unrelated engine mismatch can revoke recognition for a user who does hold the licence. I want both the revoke decision and the return value to come straight from QuickAccess.IsSrLicenseAvailable, and the summary should say so.

I could keep the compatibility call and just log its result. That would still tie a licence query to the installed engine, so I'll drop it here. The dictation licence flag is then no longer consulted in this method. Whether any caller relied on the old combined result, or needs the engine compatibility check somewhere else, still needs a look. Tests should cover three cases: a SpeechLive and a SpeechProfile licence each return true and don't revoke, and any other licence type returns false and calls SRLicenseRevoked once.